The UI test classes each carry their own copy of the same two helpers: press a button on a screen by name, and press a button that opens the on-screen keyboard (KeyBoardFrm or KeyBoardNumFrm), then type text and confirm. SlipJobsTests, SlipListJobsTests, LedgerJobsTests and StockJobsTests all build the same keyboard answer by hand, under different names. Some copies also carry stale comments about pauses between dialogs. I want one shared way to do both things so the tests read the same everywhere, and so a fix to the keyboard answer is made in one place.

Today SlipJobsTests has a private Press, which finds the named Button anywhere in the form and runs PerformClick inside Run. It also has a private Keyed, which enqueues an Action(Of Form) on Answers. That action sets KeyEditTxt and clicks KeyRetCmd, and then Keyed calls Press. SlipListJobsTests has the same pair as Click and Key, built on its Ctl helper. LedgerJobsTests has a one-argument Key that only enqueues the answer. StockJobsTests casts to KeyBoardFrm and sets the fields directly. These are four spellings of one idea. The comment on Press in SlipJobsTests mentions a pause that lets the fixture's timer see a closed dialog, but the body is a plain Run with no pause, so the comment no longer describes the code.

The fix is to lift these into the shared Pda module next to Grid and MenuIDs, as three public members. The first returns the keyboard answer as an Action(Of Form). The second is Click(form, name), which presses by name inside Run. The third is Key(form, button, text), which enqueues that answer and then clicks. I am keeping the names Click and Key because SlipListJobsTests already uses them, so its call sites need no edit once the private copies go. In SlipJobsTests, every Press becomes Click and every Keyed becomes Key. The helpers Lines, Reopen, ChangeFirstQuantity and Delete keep their shape and only switch calls.

I considered keeping the answer inside Key only, but LedgerJobsTests' Pick and StockJobsTests' Type enqueue the answer separately from the press. Pick clicks ChtEditCmd conditionally first, and Type presses a Button object rather than a name. So the answer itself has to be reachable on its own, and Key is then just that answer plus Click. StockJobsTests' version casts to KeyBoardFrm. A lookup by control name through Controls.Find works for KeyBoardNumFrm too, provided it names its controls KeyEditTxt and KeyRetCmd. The existing SlipJobsTests helper already relies on that, but it is worth a check.

There is a name clash to handle. AdminJobsTests has a private shared Typed that builds a keypress sequence (KeyClsCmd, then digit buttons, then KeyRetCmd). If the module's keyboard answer gets that name, the private one would shadow it inside that class and confuse readers. I will rename the AdminJobsTests one to Digits, since it really presses digit keys rather than setting the text field.

AdminJobsTests also wraps modal openings in RunModal and Settle, which sleep briefly and pump messages so the fixture's timer notices a closed dialog before the same form reopens. I want plain Run there. That only holds if Run itself, or the fixture's dialog tracking, now copes with a default-instance dialog shown twice in a row. That behaviour lives in the fixture, so I need to confirm it before dropping Settle. The same goes for Settle inside the LogSettingFrm answer between PdaDbNoCmd and PdaNoCmd. If Run does not yet handle it, those removals have to wait. The comment in LedgerJobsTests' Pick still describes the one-tick rule and should be reread afterwards.

No test behaviour should change, so the existing assertions are the check. MipChit with a carried balance, MchChit with and without 주문, CarChit, ExtChit 이관, tax and price entry, missing-field messages and printing should all pass unchanged. Of these, the slip flows type into the keyboard several times in a row, such as barcode then quantity per line. Those are the ones that show whether a repeated keyboard is still answered without the pauses.